Timed executors such as the tutorial guard and the idle executor each keep their own time-left field and each override the per-tick hook only to count it down. That duplication is easy to get wrong in new executors. Any executor should be able to finish on a time limit without repeating that code.

Right now TutorialGuardExecutor and IdleExecutor each declare a private _timeLeftSec and override OnTick solely to call the base helper TickTimeLimit with a ref to that field. The helper skips a negative value, subtracts the delta, and calls Finish(ExecutorResult.OK) once the value reaches zero or below. I want the time limit in Executor itself. So I'll add a protected _timeLeftSec that defaults to -1.0f, which means "no limit" under the existing negative check. I'll move the countdown into the virtual OnTick and delete TickTimeLimit. I could have kept the ref helper and just hoisted the field, but a default OnTick means subclasses get the behaviour for free.

Both executors keep setting _timeLeftSec in their constructors and drop their OnTick overrides. Any other subclass that overrides OnTick probably needs to call base.OnTick if it sets a time limit, so those still need a look. While in OnAnimationComplete, I'll flip the early return into a plain condition with the same behaviour. Tests should check three things. An executor with a limit finishes OK once cumulative ticks reach the limit. A negative limit never finishes. An executor that never sets a limit keeps running.